On the vertical value axis, the alignments of the labels are swapped. The 0 label at the bottom edge hangs half outside the border, and the interior labels sit above their tick positions instead of centered on them. Each label should sit where it belongs.

Right now the drawing code sets `canvas.TextAlignment` to `MiddleRight` before drawing the 0 label at `border.Bottom`. That centers the text vertically on the bottom edge, so its lower half spills outside the border. It then switches to `BottomRight` for the interior loop, which puts each interior label's baseline on its value position, so the text sits above the point it marks. The comments already state the intent: the ends use alignments that keep text inside the border, and the interior labels are evenly spaced marks. The two alignments were simply assigned the wrong way round. Swapping them fixes both problems at once. I prefer that over nudging coordinates by a fraction of `lineHeight`, which would only approximate what the alignment enum already expresses.

The same swap is needed in the sibling renderer that draws at `labelX`. Other renderers with the same pattern probably need it too. I still need to check that the top label (value 1) sets its own alignment explicitly and does not inherit `MiddleRight` from the loop. That label is drawn only when `labelCount` is at least two. A test should check that the 0 label's text bounds stay within `border`, and that each interior label is vertically centered on its normalized position.